The stock-name and trading-limit response objects report a parse failure through a private flag field that ParseField sets and AssignValue reads afterwards. The result should go straight from the parse step back to AssignValue. Objects would then hold no leftover failure state between calls, and the success path would be easier to follow. AssignValue's observable result must not change.

Today AssignValue stores arrData[5] with SetMsgFieldRaw, then calls ParseField on GetMsgFieldRaw, then returns !parseFailed. ParseField clears parseFailed at the start, builds a new TSStockNameRespondField (or TradingLimitRespondField in the sibling class), and sets the flag in its catch block. The result therefore travels through instance state that outlives the call, and it is only right because ParseField resets it first. I'll have ParseField return bool: false from the catch, true after the try block completes. AssignValue then returns that value directly, and the field goes away. Throwing instead of returning false would change what callers see, so I keep the bool contract. The partial-field behaviour stays as it is: items set before the exception remain in field.

The trading-limit class has the same pattern, so I'll change it the same way. I'll also update the doc comment so it no longer mentions the failure being recorded. Tests should cover three cases: a valid payload makes AssignValue return true; a null payload or a failing conversion of key "5", "9" or "10" returns false; and after a failed parse, a following good parse returns true.